The backend client module does not compile. Certificate service and repository names resolve ambiguously in the module setup. The database selection no longer builds against the current configuration type either. The module has to build again, and resolve the intended certificate types from the client Domain namespaces. It must keep picking the database whose name sorts first.

The module registers certificate services and repositories by short names. It also imports Rallavik.Online.OnlineBooking.Backend.Services alongside the client Domain namespaces. Probably more than one imported namespace now defines ICertificateService, CertificateService, ICertificateRepository or CertificateRepository. I will add using aliases that point each name at Client.Domain.Services or Client.Domain.Business. Fully qualifying every registration would also work, but aliases fix every use in the file and leave the registration lines alone. Which types get registered still needs a check against what the view models expect.

The database lookup calls OrderBy directly on ServiceConfiguration.Databases. That collection is probably a non-generic configuration collection, so LINQ has no element type. I will insert Cast<DatabaseConfiguration>() before ordering. The null-conditional still stops the whole chain when ServiceConfiguration is null. An empty collection still yields null from FirstOrDefault, which leads to the empty-connection context. Cast throws if an element is not a DatabaseConfiguration, so I should confirm the element type.

Other files need matching fixes: Account gains its fields and uses AccountID, and a subdomain view model is added. A test should pin down three things: the alphabetically first database wins whatever the configuration order, no configuration gives the fallback context, and the Domain certificate types resolve.